The layout request code keeps the head of the gang queue in a variable named `is_a_gang`. That name reads like a boolean check, but the value is the first sheet, and it supplies the order id, job id and chunk. Nearby loops over sheets use names like `linePair`, which are just as misleading. Readers should be able to tell what these values hold without tracing them back. Behaviour must not change.

In the layout request, `gang_queue.First()` returns the sheet at the head of the queue. Its `order_id` or `job_id` becomes part of the layout URL, depending on the work type and `print_by_order`. Its `chunk_count` decides whether a `chunk` query parameter is added and whether the chunk is logged, and its `chunk` supplies the value. The variable holding it is called `is_a_gang`, which suggests a yes/no answer, not a `GangSheet`. The comment above it already says that only the head sheet matters. So I'll rename it `head_sheet` so the name matches both the comment and the value. Elsewhere, the `foreach` loops over `GangSheet` items use `linePair`, and those should become `sheet`. There is also a `file_exists` string that only copies `file_path` before `File.Exists`, so I'll pass `file_path` in directly.

This is a pure rename. No logic changes, including the existing single `|` in the order condition. An empty queue still throws from `First()`, as the comment notes. Every use in each scope has to be renamed so the code still compiles. Existing tests of URL building and of the chunk parameter should pass unchanged.